Several scene methods have misspelled names. In Scene3 these are `stichingdress` and the coroutine `stiching_process`. In Scene6 they are `stethscope` and `change_thrermo`, and a comment in Scene3 repeats one of the typos. The misspellings make the code harder to search and read. The methods should be spelled correctly everywhere they are declared, called or mentioned, and gameplay behaviour should not change.

In Scene3, `stichingdress` is public and is called from the Drag script when the dress is dropped inside its bounds. It plays the machine sound, sets `thread_flag` and `fillClockwise`, and then starts `stiching_process` by string name. The comment in the thread-filling block names `stichingdress`. Renaming it to `stitching_dress` and renaming the coroutine to `stitching_process` is plain text work. The coroutine is started through `StartCoroutine("...")`, though, and the compiler does not check that string. If I rename the method and miss the string, the game still compiles, but at runtime the coroutine never starts: no 6 s and 8 s sequence, and no Next button. The string and the declaration have to change together. In Scene6, `change_thrermo` has the same risk, because it is also started by string name, and its comment needs the same fix. `stethscope` becomes `stethoscope`, and the call in Drag1 must match.

Switching to `nameof` or to direct IEnumerator calls would guard against this kind of mismatch. I am keeping the string form so the change stays a pure rename. Before finishing, I still need to search the project for any Animator events, UI button bindings or SendMessage targets that use the old names. The iTween `oncomplete` strings here point at other methods and are not affected. A test should drag the dress and the stethoscope to their targets and confirm the full sequences run.